Every time the map screen captures a screenshot for sharing, the captured texture stays in memory after the PNG is written. Repeated captures keep adding to memory use. Each capture should free its texture once the file is saved, and the capture-and-share behavior should stay the same.

In both capture paths of UI_MapWebView, a Texture2D `tex` is encoded with EncodeToPNG, compressed, and written to screencapture.png under persistentDataPath. After that the method moves on to the platform check and sharing, and the texture is never released. Unity textures are native objects that the garbage collector does not free just because the reference goes away. So each capture probably leaks one screen-sized texture until an unload of unused assets happens, if one ever does.

I will call Destroy(tex) right after WriteAllBytes in both places. The bytes are already on disk and held in `imagebytes`, so nothing later needs the texture, assuming the sharing code reads only the file. That should be confirmed. Destroy only marks the object for removal at the end of the frame, which is fine here. Reusing one cached texture would also work, but it would change more code than freeing each one. A test should run many captures in a row and check that texture count or memory stays flat, and that the saved file and the share flow still work.